Reading yes/no flags from database rows goes through several different helpers in the `gf` class, such as `DBValueBool`, `ToBool` and `Int2Bool`. Different screens can therefore turn the same stored value (bit, integer or null) into different checkbox states. All these reads should go through the one conversion that is already in use elsewhere, `gf.GetBoolVal`, so every form treats flag columns the same way.

When this form loads its row, it sets four checkboxes with `gf.DBValueBool`: `chbDoNotUseInGraph`, `cbCountInAdvance`, `chbCountWithDayInterval` and `chbDoNotPaintBackground`. The no-colour flag is different: it is derived directly from whether the colour column is `DBNull`. Other screens read similar flags with `gf.ToBool` or `gf.Int2Bool`, and some code already uses `gf.GetBoolVal`. Having several helpers for one job is the problem. Each may handle `DBNull`, integer 0/1 and real booleans a little differently, and callers have to know which one fits which column type. I am standardising on `GetBoolVal` because it is already used in the codebase, rather than picking one of the less widely used helpers. The column lookups through `ParamUtils.RString` and the colour handling stay exactly as they are.

Before swapping calls, I still need to check how `GetBoolVal` handles `DBNull` and integer inputs. It probably returns false for null, and I want to confirm that for bit columns as well as int columns, so nullable flags do not start throwing. The same replacement has to happen at the other call sites in other forms. A test should load rows where each of the four columns holds null, 0, 1, true and false, and assert the resulting checkbox states.